The Ball script is full of redundant casts on component lookups. Every use of the rigidbody or collider is written as an explicit cast, such as `((Rigidbody2D) GetComponent<Rigidbody2D>())`, even though the generic `GetComponent<T>` already returns that type. These casts look like left-overs from an automated API upgrade. They make the physics code in the fixed-update path, the hit handler and the pool helpers harder to read, and they add noise to every diff. Please tidy them up without changing any behaviour.

The Ball class reaches its physics components all over the place. It enables the collider when a ball comes out of the pool. The per-step update code predicts the ball's height from the vertical velocity and caps speed near the sink. It pushes the ball down with `AddForce(-Vector2.up)`, and it passes the rigidbody into `ClampSpeed`. `OnHit` reads the velocity and applies a damped force. The static `SendToPool` and the pool-fetch helper toggle `Collider2D.enabled`. Every one of these sites wraps `GetComponent<Rigidbody2D>()` or `GetComponent<Collider2D>()` in a cast to the same type it already returns.

The cause is just that the casts are redundant. Generic `GetComponent<T>` returns `T`, so casting a `Rigidbody2D` to `Rigidbody2D` does nothing at compile time or at runtime. This pattern usually comes from automated replacement of older shortcut properties, where the result was an untyped `Component`. Here it only clutters expressions like the predicted-height calculation, which is already dense.

My plan is simply to drop the outer cast and parentheses at each site and leave the rest of each expression exactly as is. That includes the `velocity.y*Time.fixedDeltaTime` term, the `velocity.y * 0.1f` look-ahead against `sinkHeight`, and the `force*damping` argument. The code suggests a bigger refactor: cache the `Rigidbody2D` in a field during `Awake`, because `GetComponent` is called several times in one fixed step. That would be a reasonable performance cleanup, but it changes lifecycle assumptions. Balls are pooled and reactivated, and I would need to confirm where initialisation happens before relying on a cached reference. I'll keep this change purely cosmetic so it can be reviewed at a glance, and leave caching for a separate change.

Edge cases are minimal because nothing changes semantically. Precedence is the one thing to check. With the cast gone, `GetComponent<Rigidbody2D>().velocity.y` binds the member access to the call result, which is the same object the parenthesised cast produced. `ball.GetComponent<Collider2D>().enabled = false` likewise assigns to the same collider. If a component were missing, the old code would throw a null reference, and so will the new code. A cast of null does not throw, so the failure mode is identical.

As far as I know, no other sites outside this class depend on these expressions. Other scripts in the project probably carry the same upgrade-style casts, and they could get the same treatment later, but that still needs a look and is out of scope here. The `(float)v` cast on the nullable in the `ClampSpeed` call is a real conversion from `float?`, not a redundant one, so it stays.

There is no new behaviour to test, so what matters is confirming the old behaviour holds. A test should check that a ball fetched from the pool has its collider enabled and one sent to the pool has it disabled. It should also check that a hit applies the same force as before. Finally, it should check that the sink-band clamping still kicks in at the same predicted heights. In practice, a clean compile plus a quick play session covering ball spawn, a paddle hit and a near-sink save should be enough.